The report definition class can carry filter columns, but it cannot carry the columns a report may be sorted by. It also has no place for the settings of a general report printed from a list, or for the definition of a generated RDLC report. These settings need to travel with the report definition so the sort dialog and the report builders can read them from one place.

The definition in namespace CYVETO.Sestavy already carries SloupeckySestavy, the filter items that frmFilter turns into where clauses. It also carries the paper orientation and the processing side. Nothing on it says which columns frmSort may offer, where a list-based Crystal report keeps its grid settings, or what the RDLC generator should build. I add three auto-properties next to the existing ones. SloupeckySestavySortovaci mirrors the filter array and uses a small class holding the database name and the user-facing name. GeneralReport is a struct, so callers take a copy, change it and assign it back. GeneralReportRdlc is a class whose constructor initialises its collections.

GeneralReport defaults to an empty struct, while the array and GeneralReportRdlc default to null. Consumers probably need null checks. The new types are [Serializable], and the definition may be serialized too, which still needs a look. frmSort and the report builders have to be wired to read these properties. A test should pin down that the properties round-trip and that a fresh definition leaves them null or default.